Each time the image converter turns an Icon into a WPF image, it leaks a GDI bitmap handle and leaves a System.Drawing Bitmap undisposed. In lists that re-render many attachment icons, the GDI handles build up until the process hits its handle limit and drawing fails. Converting an icon should release every native resource it creates.

Right now Convert calls ToBitmap on the incoming Icon, calls GetHbitmap on the result, and passes that straight into Imaging.CreateBitmapSourceFromHBitmap. Two things leak. First, the HBITMAP from GetHbitmap is a GDI object that the caller has to free. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. Second, the temporary Bitmap from ToBitmap is never disposed, so it holds native memory until finalization. Because this is a binding converter, it probably runs again for every item and refresh, so the handle count grows steadily.

The fix is to keep the Bitmap in a using block, store the HBITMAP in a local, and free it with gdi32's DeleteObject in a finally so it is released even if CreateBitmapSourceFromHBitmap throws. That means declaring a P/Invoke for DeleteObject and adding the InteropServices import. I'm keeping the current behaviour for non-Icon values, which still end in a NullReferenceException as the comment says. A test should convert an icon many times and check that the process's GDI object count stays flat, and that the returned BitmapSource still has the icon's dimensions after the handle is deleted.